The BlueROV MAVLink UDP link fails on systems other than Windows, because its socket setup applies a control code only Windows sockets have. Also, when the link shuts down, the vehicle's queued clean-up messages (disarm, servo functions) can be lost. Both need fixing.

Today the socket setup sets 3000 ms receive and send timeouts, then always calls IOControl with the code (IOControlCode)(-1744830452) and a four-byte zero argument. That code is Windows' SIO_UDP_CONNRESET, and sockets on other systems do not have it. The existing comment says to keep the call unless the socket setup is reworked as a whole. So I'm not removing it or restructuring the setup. I'll only guard it so it runs when Environment.OSVersion.Platform is Win32NT, and note in the comment why.

At shutdown, isInitialized goes false and then cancelSource is cancelled straight away. The sender loop probably stops with messages still in outgoingMessageQueue, including the disarm and servo-function messages queued during clean-up. Before cancelling, I'll wait while Connected is true and the queue is non-empty, checking at most 50 times with 10 ms sleeps. That caps the delay at about half a second. If the link is not connected, the wait ends at once and does not stall.

A test should check that a queued disarm actually reaches a peer before Close finishes.